Views across the UI reach shared managers through long generic wrappers such as `Singleton<DataManager>.Get()` and `SingletonMonoBehaviour<UIManager>.Get()`. This wrapper text repeats many times in single expressions like the guide's step checks or the card stat lookups. It makes the code hard to read and easy to get wrong. Every manager access in the UI views should read simply as the manager's own name followed by `Get()`. Behaviour must stay exactly the same: guide progression and its saved index, notifications, ad callbacks and lottery resets all work as they do now.

In the guide view, every step decision goes through `Singleton<DataManager>.Get().GuideIndex`, and the other managers are reached through `SingletonMonoBehaviour<GameManager>`, `SingletonMonoBehaviour<UIManager>` and `Singleton<UINotify>`. `OnInit` sets `IsGuiding`, turns on child `GuideIndex + 1`, and keeps the mask on except at step 20. `GuideNextStep` hides the current panel and switches on the index to notify, open a screen, or destroy itself at 23. It then increments and saves the index and shows the next panel, except at 4, 18 and 24. The condition holding those three checks is hard to scan because of the wrapper noise, and the same is true in the menu, inventory and lottery views.

What I want is plain `DataManager.Get()`, `UIManager.Get()`, `GameManager.Get()`, `UINotify.Get()` and `AdManager.Get()` at every call site. In C#, a static member declared on a generic base can be looked up through the derived type's name. If each manager derives from `Singleton<Self>` or `SingletonMonoBehaviour<Self>`, which is probably the case, then `DataManager.Get()` resolves to the same static member and returns the same instance. I still need to check each manager's declaration. Any manager that does not inherit from one of the wrappers needs its own `Get()` before its call sites can be switched, and that may touch files beyond the views.

The code suggests another option: store the instance in a local, such as `var data = DataManager.Get()`, at the top of each method. I'm not doing that here. It changes the shape of every method, and in the coroutine it would be wrong in spirit. After `WaitForSeconds` the guide reads `GuideIndex` again on purpose, so that a change during the delay picks a different branch or none. The comment there depends on the value being fetched fresh. A pure textual rename keeps each read exactly where it is now, and that is what makes this a zero-risk cleanup. Caching can be a separate decision later.

The edge cases are all about keeping order and count of reads and writes. In `GuideNextStep`, case 23 calls `Destroy(gameObject, true)`, and execution then still falls through to the increment and `ES3.Save`. That has to stay unchanged. Step 2's index advances only inside the delayed coroutine, and that increment-then-save pair must keep its order. In the menu, the `GuideIndex == 20 && !IsGuiding` check still has to read both managers at the moment of evaluation. In the lottery view, the day-of-year reset must still write and save `LotteryTime`, `LotteryTimes` and `FreeLottery` in the same sequence. In the inventory, the ad recycle button must still pass `Recycle(2)` as the reward callback. None of these change if the rename is mechanical.

Other files have to move together: the menu, card inventory and lottery views, and likely every other view and system using the wrapper form. Mixing styles would leave the codebase half-converted. The old generic form still compiles, though, so I can sweep file by file. I'll search for `Singleton<` and `SingletonMonoBehaviour<` afterwards to confirm nothing is left at call sites, apart from the base-class declarations themselves.

A test should pin down that the rename changes nothing observable. Starting a fresh save with `GuideIndex` 0 and stepping through the guide should open the card inventory at step 6, the map at 14 and the battle at 20. The saved "GuideIndex" should match after each step, and the view should destroy itself at 23. A restart mid-guide should resume on the saved panel. The lottery should still reset to 10 spins with a free first spin on a new day, and the coin label should still format with "N0".